The BuiltInMonitorTypeL screen, along with the other unit tool screens, reads the unit profile through a TypeL-specific accessor. Profile reading should go through one shared accessor, so the screens no longer depend on a per-type reader and all read the profile the same way.

Right now the BuiltInMonitorTypeL code imports the ProfileAccessTypeL namespace and opens the unit profile with a using block over IProfileAccessorTypeL and new ProfileAccessorTypeL(), keyed on m_DataCtrl.UnitName. The OffsetGainTypeL, SensorCompTypeL and AutoTuningTypeL screens follow the same pattern. The shared ProfileAccessor in the ProfileAccess namespace delegates to the single ProfileAccessorTypeFXV reader, converts the part and item kinds into the reader's types, and converts error records and alarm records into its own namespace's types. So the fix here is to swap the using directive and the construction for IProfileAccessor and ProfileAccessor. Because the using statement stays, the accessor is still disposed when the block exits.

One edge case matters: Dispose on the shared accessor only releases the reader once Initialize has returned true. An early return after a failed Initialize should therefore still be fine, but I need to check how this method handles that path. The method calls on the shared interface keep the same names. Still, I should confirm that every call this screen makes exists on IProfileAccessor with the same shape, especially any enum-typed arguments. A test should load a real unit profile through this screen and get the same values as before, and it should also cover a unit name whose profile fails to initialize.